The local variable names in the SkillChange screens make the code hard to read. The skill selection panel uses `character1`, `title2`, `desc2`, `rank2`, `kind2`, `resultSkillId2` and `skillButtonScript2`, and the same block reuses `character` for the base unit's data. Sibling panels have the same problem with names like `c`, `obj`, `script1`/`script2`, `undefined`, `specialData` and `cost_kind`. I'd like each local to say what it holds, so that maintainers stop misreading which character or skill is meant. Runtime behaviour must stay exactly as it is.

The skill select panel fills a scroll view with one cell per skill. First it picks the character to show based on the scene status. In the status branch I'm looking at, it sets `characterId` to `script.materialCharacterId`. Inside a nested block it also loads the base character's `trn_PlayerUnit` and adds `skill_1` through `skill_10` to `hasSkillIds`. After the switch it loads a `common.Character` for `characterId` to set the face sprite and the "name Lv.level" label. Then, for each entry in `allSkillIds`, it instantiates a cell. It fills in title, description, rank and kind from `mst_ClassSkill`, works out a result skill id, and calls `SetInformation` on the cell.

The trouble is purely naming. The nested block claims `character` for the base unit, so the displayed character became `character1`. Most of the loop's locals carry a `2` suffix (`title2`, `desc2`, `rank2`, `kind2`, `resultSkillId2`, `skillButtonScript2`) that stands for nothing a reader can see. Someone skimming the code can easily take `character` to be the shown character, when it is actually the base unit whose skills are already owned.

I can't simply rename `character1` to `character`. C# rejects a nested-block local that shares a name with a local in an enclosing scope, even when the outer one is declared later in the method. So the inner one has to move first, and `baseCharacter` is the accurate name since it comes from `script.baseCharacterId`. That frees `character` for the `common.Character` used for the icon and label. In the loop, I drop the suffixes to get `skillButtonScript`, `title`, `desc`, `rank`, `kind` and `resultSkillId`. I still need to check that none of these names is already declared at method level or in an enclosing scope, because that would trigger the same compiler error. The existing `skill` locals inside the two inner blocks are separate sibling scopes and can stay as they are. I'm not extracting helpers or restructuring the ten `Add` calls. That would widen the change past what a rename-only pass should touch and make review harder.

The logic has to stay byte-for-byte equivalent. The title still defaults to "なし", and desc, rank, kind and the result id still default to empty or 0. The result id is first taken from a matching `material_skill_id`. Only when it is still 0 does the code fall back to `classSkills[i].result_skill_id`. The final `SetInformation` call keeps the argument order skill id, rank, kind, title, desc, result id. Swapping two same-typed ints during the rename would compile silently, so I'll compare that call carefully.

The same pass covers the sibling files in this namespace. In the material list, `c` becomes `character` and `obj` becomes `cell`. The skill cell button's `script2`/`script1` become `skillChangeScene` and `script`. In the confirm panel, `resultSkill` becomes `resultSkillId`, `cost_kind` becomes `costType`, `softSuccessPercent` becomes `compositeSuccessPercent`, and the oddly named `imageCharacterSkillSelectPanel` becomes `skillSelectScript`. The character list's `undefined` flag becomes `isDisabled`, which is what it means for abnormal, dead or dispatched characters. The forget panel's `specialData` becomes `soulForgetData`. All of these are locals, so no serialized fields or external callers are affected.

Verification is mostly that the project compiles cleanly, which catches any shadowing conflict. Beyond that, a check should confirm that opening the skill select panel in each status shows the same face, name and level label. Each cell should get the same rank, kind, title, description and result skill id as before, including the fallback path where no material match sets the result id.